Once all touch listeners are popped from TouchManager, or the stack is cleared, the last-registered callback still receives touch states. Screens that have been dismissed keep reacting to taps and slides. With no listener registered, touches should go nowhere.

In TouchManager, PopCallback re-points m_TouchEventCallback at the new top of m_EventStack only when the stack still holds something. When the stack empties, the field keeps pointing at the callback that was just popped. ClearCallback has the same problem: it empties m_EventStack but leaves m_TouchEventCallback as it was, so dispatch still goes to the old listener. The fix is to set the field to null in both places. That way "empty stack" and "no callback" always agree. I am not adding a null check at dispatch time that looks at the stack, because keeping one source of truth is simpler.

The existing touch test should go further. It should pop the only callback and swipe, then check that the recorded count stays at 3. It should then push a callback, clear, and swipe again, and check that nothing more arrives. Together these cover both the emptied-by-pop path and the clear path.